The enum ADM_EXCHANGE_USEMAPIRICHTEXTFORMATTYPE_ENUM has members whose names start with ADS_ instead of ADM_, which makes it the odd one out next to its own type name and the ADM_ naming used for Adaxes-defined types. The members are being renamed so the prefix matches the enum. Every consumer, including the Exchange "use MAPI rich text format" dropdown control in the web UI, has to refer to the new member names so the project still builds. Behaviour must not change: the same three options, in the same order, with the same values.

The dropdown control fills its Items with three ListItems: Never, Always and UseDefaultSettings. Each item's value is the integer value of the matching ADM_EXCHANGE_USEMAPIRICHTEXTFORMATTYPE_ENUM member, formatted with CultureInfo.InvariantCulture. The typed value getter switches on SelectedValue. It maps "0" to NEVER, "1" to ALWAYS and "2" to USEDEFAULTSETTINGS, and anything else falls back to NEVER. Every one of these references uses the old ADS_EXCHANGE_USEMAPIRICHTEXTFORMATTYPE_* member names.

The members are being renamed to ADM_EXCHANGE_USEMAPIRICHTEXTFORMATTYPE_NEVER, _ALWAYS and _USEDEFAULTSETTINGS in the enum's definition, which lives elsewhere. Once that happens, the old names no longer exist and this file stops compiling. The fix here is purely mechanical: swap the ADS_ prefix for ADM_ in each reference and leave the surrounding logic alone. I could keep the old names as obsolete aliases in the enum to make the move gradual. That would leave two names for each value and keep the inconsistency alive, so I'd rather update every caller at once.

The comment above the item list says the getter's switch relies on exactly these strings, so the order and values have to stay in step. Renaming changes neither order nor values, provided the renamed members keep the same numeric values as before. That needs checking against the enum definition: the switch literals "0", "1" and "2" only line up if NEVER, ALWAYS and USEDEFAULTSETTINGS are still 0, 1 and 2. The default fallback to NEVER also stays the same. I'll leave the setter as it is unless it refers to the old member names too, which still needs a look.

The rest of the project probably has more references to the old names: other controls, server-side code, scripts, and possibly COM interop or type-library declarations if this enum is exposed that way. A solution-wide search for ADS_EXCHANGE_USEMAPIRICHTEXTFORMATTYPE should catch them all. If the enum is visible through COM or used by customer scripts by name, the rename is a breaking change for those callers and probably needs a release note.

A test should round-trip each option through the control. Selecting each ListItem should return the matching enum member from the getter. Setting each enum member should select the item whose value is its invariant integer string. An unknown SelectedValue should yield NEVER. It is also worth asserting the items are in the order Never, Always, UseDefaultSettings with values "0", "1", "2", so any drift in the enum's numeric values is caught.